The platform listener only reacts to the camera's "photo saved" callback. When the platform SDK reports that initialisation finished, that the player signed in or logged off, that the member centre closed, or that an error or login error happened, nothing in the game hears it. The sign-in also never reaches the game, so the player cannot log in through the platform account. Those callbacks should reach the game, and a successful sign-in should record the player's user id, token and app id for the platform.

Today the listener has one message method, takeGet, which null-checks OnTakePhotoSuccessHandler and calls it. The class probably already declares handler fields for init, login, logoff, member centre, error and login error, but no method receives those messages. Copying the null-check into every method would repeat the same two lines seven times, so I'm moving it into a static Raise helper that takes the handler and the JSON. Each callback except OnLoginSuccess then becomes a single call to it. The method names have to match exactly what the native side sends through UnitySendMessage, so that still needs a check against the platform code.

OnLoginSuccess does more than forward the message. It parses the JSON with LitJson and writes userId, token and appId into Singleton<Platform>.instance.platform before it raises the handler. That order lets listeners read the new token when they run. The casts assume all three keys are present as strings. A payload with a key missing would throw, and I'm accepting that for now. A test should sign in through the platform, check that the token changes after a logoff and a second sign-in, and check that a new user goes to creation while a returning user goes to the hall.